On the NY audit PDF, the second pay row drops some values entirely when they are whole numbers. Hours worked, the state minimum wage, the federal minimum wage and the fourth amount column (strsub2) print only if the value contains a decimal point, so an entry like "40" or "15" leaves those boxes blank. The credit amount on the same row already handles whole numbers. All four columns should print whole numbers in their integer box, so the audit form doesn't silently lose data.

In the second payee row, keyed on iPay2Pos, each of strHrsWrk2, strnystmin2, strfedmin2 and strsub2 goes through the same block. If the string contains '.', it is split and the parts are drawn with ShowBoxedValuesNY. The fractional part goes at x 319, 364, 409 and 454, and the integer part probably goes a bit to the left. There is no else branch, so a value without a dot is never drawn. The existing comment admits this and contrasts it with the credit amount near line 285, which does have an else. The comment names only hours and the two minimum-wage columns, but strsub2 has the same gap.

I will give each of the four blocks an else that draws the whole string in the integer box at x 300, 345, 390 and 435, using the same 5.1 width and 'R' alignment as the other calls. This mirrors how the credit amount already works, so the row behaves consistently. I don't want to append ".00" and reuse the split path, because that would invent digits the source data doesn't hold. I also need to rewrite the comment so it describes the new behaviour and stops calling the missing else a known difference.

Two things need checking. First, the font size. The code later resets mdblPDFfontSize to 10 because the fraction boxes leave it at 8 pt. A whole-number value will be drawn at whatever size is current at that point, which may differ from the size the integer part gets in the split path. I should confirm the x positions match that integer call. Second, an empty string now reaches ShowBoxedValuesNY, so I should check that it draws nothing harmful. A test should cover whole-number values appearing in the integer box, decimal values rendering exactly as before, and empty inputs.